Saving over an existing outline fails when its extension is lowercase (".forestpad") or when it sits in a folder whose name contains ".forestPad". No backup is made, the save is skipped, and a message box appears instead. Both path shapes should back up and save like any other outline, so the user's changes are not lost.

The backup step in SaveToExistingFile works out the file name as the text between the last backslash and the first ".forestPad" found by a case-sensitive IndexOf. For a path like "old.forestPad\other.forestpad", that search matches the folder, which lies before the last backslash. The length comes out negative, Substring throws, no backup is made and the save is skipped. A lowercase extension alone fails the same way, because the search finds nothing. I will search with LastIndexOf and StringComparison.OrdinalIgnoreCase instead, so the extension is the last occurrence in any case. A path with no extension after the last backslash still throws and skips the save, as it does now. I will update the comment above that code to say this.

The existing desktop test should cover both cases in one path: a folder named "old.forestPad" holding "other.forestpad". The test creates the file, adds a forest and saves over it. Because a failed save waits on a message box, I will run the save on a background thread and join it with a timeout, so a regression fails the test instead of hanging it. The test should then check that the backup folder holds one more file than before, probably two in total, and that reloading the file gives three forests.